The volume panels use a vague field named `flg` to tell user slider drags apart from code that refreshes the slider from the device volume. This hides what the guard does. The field should be given a self-describing name, so the suppress-while-refreshing logic reads clearly to the next maintainer. Behaviour must not change.

In this mic panel, `flg` is a private bool. GetCurrentVolume sets it to false before it writes `vol.CurrentVolume` into MicSlider.Value. Setting Value raises MicSlider_ValueChanged, and that handler returns early while the flag is false, so the read-back volume is not pushed straight back to the device. The flag is set to true again afterwards. The name says none of this, and only the comments explain it. The speaker panel has the same pattern with its own `flg`, so I am renaming both to `userChange` together. Its meaning is simple: true means a slider change came from the user.

I am keeping the bool and the set-false, assign, set-true order exactly as they are. I am not reworking the guard into something like detaching the handler, because this is a naming cleanup only. The comments that mention the flag need updating too. The `load` field is left untouched. A test should confirm two things: a programmatic volume refresh never calls the set-volume path, and a user-initiated value change still does.